A level's saved best time is lost on a device that uses a decimal comma. The saved record is three comma-separated fields, and a fractional time such as 65.3 turns into a fourth field when it is written. On the next load the level's unlock state, rank and best time all come back as defaults. The displayed best time is also wrong: 65.3 seconds shows as 01:06:70 when it should show 01:05:30. Saved progress should load the same in every culture, and the time label should show the real seconds and hundredths.

The serializer builds the record with string.Format in the current culture, and the deserializer parses the float with float.Parse in the current culture. When the decimal separator is a comma, the written best time contains a comma. Split(',') then yields four fields, and the 3 == parsableValues.Length guard drops the whole record, so the unlock state and rank are lost along with the time. I could choose another separator or escape the field. That would change the stored format, and existing saves would no longer match. Writing and reading the number in CultureInfo.InvariantCulture keeps the stored format for any save that was written under a period culture. It also removes the comma from the number itself. The comment about a decimal comma causing four fields needs updating to match.

The display has a separate bug. BestTimeString uses Mathf.CeilToInt, so 65.3 becomes 66 seconds and the fraction becomes (66 − 65.3) × 100 = 70. In other words it shows the remaining gap to the next second, not the elapsed part. Truncating with (int)BestTime and taking (BestTime − totalSeconds) × 100 gives 65 seconds and 30. Whole-number times still give a fraction of 0. Float error could put the fraction just under 30, so I should check how miliSeconds is formatted further down.

The ZoneInfo unlock timestamp has the same culture issue, so I'll make its formatting and parsing invariant as well. A test should switch the current culture to a decimal-comma clone, save a level with BestTime 65.3f and a rank, reload it, and check that the unlock state, rank and time all survive and that the label reads "01:05:30". It should restore the culture afterwards.